Asking the CLI for a provisioning token that does not exist is not checked against a clear message. "provisioning-token get" with an unknown id should fail with exit code 2. It should print "Provisioning token not found. Provisioning token '<id>' does not exist." so users and scripts can tell a missing token apart from other failures.

The provisioning-token test covers creating, listing by status and getting an existing token by id. It never asks for an id that isn't there. So nothing pins down how `get` fails for an unknown token: which exit code it uses, and whether the message names the token at all. I want a failure that reads "Provisioning token not found." followed by "Provisioning token '<id>' does not exist.", with exit code 2. The code path that maps the not-found response to that text and exit code probably needs a look, so that both come out this way rather than as a generic error.

For the test, I use a fresh `Guid.NewGuid()` so it cannot collide with any token the test created. I assert the full message with the id filled in. I run it through the existing `Fails` helper with 2 as the expected code. That helper probably checks the exit code and returns the output flattened. I place the check right after the successful `get`, so the happy path and the miss sit side by side.